The model checkers still use the old "GLD" naming for the cost-model element type. They go through wrapper calls in RevitController and write to a GLDType field on check results. The rest of the code now calls this the NORMERIX type. Please finish the rename so that one name is used everywhere and the duplicate wrapper entry points can go away.

In RevitController, GetGLDType and FilterElementByGLDType are thin aliases that simply forward to GetNORMERIXType and FilterElementByNORMERIXType. This checker, the partial-overlap, full-overlap and duplicate checkers, the missing-relation checkers and WallMaterialIsNullChecker all still call the old names. They also store the type on CheckResult.GLDType. The partial-overlap checker reads that field back later, when it calls IsIntersectCheckNeeded during refresh. As long as the aliases exist, the two names will keep drifting.

I'll switch every call site to the NORMERIX methods and delete the aliases outright rather than marking them obsolete. The checkers are the only callers I know of, but I still need to search the whole solution for any remaining users. The result property becomes NORMERIXType. Its declaration on CheckResult, and anything that serializes or displays it, probably have to change at the same time. Local variables such as gldType, and helpers like GetIdenticalGldTypes, can stay for now, because they don't affect behaviour. Behaviour itself must not change. A test should confirm that each checker still puts the same type string on its result, and that the refresh path still honours IsIntersectCheckNeeded.